Two things break in the gateway base class. A gateway configured as "JazzCash Mobile" (capital C) is not matched and never gets a gateway object. Assigning TransactionIdParameter or CallBackResponseContentType crashes with a stack overflow, and the getters ignore any assigned value. Both spellings should resolve to the JazzCash mobile gateway, and both properties should store and return what they are given.

The factory switch compares the gateway name with exact, case-sensitive string cases. It handles "Jazzcash Mobile" and "Jazzcash OTC" but not "JazzCash Mobile", so that spelling probably falls through to whatever the switch does for unknown names. I'm adding "JazzCash Mobile" as one more case label on the same branch. That keeps the existing labels unchanged and avoids lowercasing the whole switch, which would change matching for every other gateway. I still need to check where gateway names come from, in case other casings turn up.

TransactionIdParameter and CallBackResponseContentType are virtual properties whose setters assign to the property itself. Any set recurses until the stack overflows. Their getters return the constants "" and "text/xml", so a stored value would be ignored anyway. I'll back each property with a private field initialised to those same defaults. Reads before any set behave as they do now, and overrides in subclasses still work. Tests should check that both name spellings produce a GatewayJazzCashMobileDirect, that each setter round-trips its value without overflowing, and that the defaults stay "" and "text/xml".